In the add-files form, the private helper that reads the current DPI scaling is named in camelCase, unlike the PascalCase method names used elsewhere in the form and in C# generally. It should be renamed to match that convention so the code reads consistently, with no change in behavior.

AddFileForm_Load calls getDpiSetting first, before focusing btnCancelAddingFiles, refreshing pbxMarqueeProgress and raising StartAddingFiles. getDpiSetting works out the current scaling by dividing a label's width or height by a baseline of 200, inside a try block. Only the name is wrong: it starts lowercase, while the other methods and handlers in the form are PascalCase. I'm renaming it to GetDpiSetting and leaving the body alone, so the order of the load sequence and the scaling math stay exactly as they are.

The method is private, so only references inside this class can break. The call in AddFileForm_Load is the one I know of. I should still search the class for any other call, delegate or nameof reference that uses the old name before I build. A test only has to confirm that the form still loads and computes the scaling as it did before. There is nothing new for it to pin down.